A type filter keyed on a type parameter such as "Grade" rejects a beam type that really has that value. When the element being filtered is itself a type, its own parameter should be read. That lets configured beam types be found among the types the filter allows.

Today, when the provider is built with `_fromType`, it always jumps from the element to `element.Document?.GetElement(element.GetTypeId())` before applying `_parameterLookup`. That suits instances, but a `FamilySymbol` or other `ElementType` handed to the types filter has no meaningful type of its own. The lookup then lands on nothing or on the wrong owner, and the value reads as missing. The parameter-info builder works around this by baking the same type hop, with an `ElementType` exception, into its lambda and passing `false` for `fromType`. So the rule lives in the wrong place.

I am moving the rule into the provider: when `_fromType` is set and the element is an `ElementType`, the provider reads the element itself. The builder goes back to a plain `get_Parameter`/`LookupParameter` lambda and passes `fromType` through, so the ownership rule has one home. An instance still resolves to its type, and a missing owner still yields null. The summary comment should say that a type reads its own parameter. A test should check that a wood `FamilySymbol` with Grade "C24" passes a `TypesFilter` on "Grade" and that `TypesChecker.FindAndSetType` returns that symbol.